The four leg and arm movement methods, both overloads of moveLeg and both of moveArm, each compute an index for the opposite limb that nothing ever reads. This dead code clutters the methods and draws compiler warnings. It should go without changing how limbs move.

Each of moveLeg(i, gameTime), moveLeg(i, gameTime, movement), moveArm(i, gameTime) and moveArm(i, gameTime, movement) declares, before saving the old movement, a local `other`, which is 1 when i is 0 and 0 otherwise. In each method the rest of the body works only with index i. It saves the old movement, sets the new movement from the thumbstick or from the passed vector, and for arms sets armMoved[i]. So the local is written once and never read. I'll delete the declaration and the blank line around it in all four places. The ternary has no side effects, so nothing else changes.

The other option would be to use `other` for some coupling between limbs. Nothing here needs that, and inventing it would change gameplay. Other files are getting the same kind of tidy-up: redundant casts, an unused fontSize, clearer timer names. I'll keep the scope to removal only. No new test is needed. The existing behaviour and a clean build without the unused-variable warnings are enough to check.